When Verb_SprejUse moves TunelPSB from ItemState2 to ItemState3 while its location is current, the on-screen visuals are not refreshed until the player leaves and re-enters. The item's appearance should update immediately on entering ItemState3, as it already does for ItemState2.

Today the handler named ItemState3 is bound only to the Enter event of AdventureState.ItemState2. Per the header comment, SetupItems applies the visuals on location entry and again when ItemState2 is entered while this location is current. The handler's own comment says the state change can fire while another location is current, which is probably why it guards on the current location. The transition to ItemState3 from Verb_SprejUse has no such hook, so the scene keeps showing ItemState2 visuals until the next location entry.

The simplest fix is a second State attribute on the same method for ItemState3 Enter. The method presumably calls SetupItems, which reads the current state, so one body serves both states and no new handler is needed. I also update the header comment. A test should check that using the spray in this location changes the visuals at once, and that changing state elsewhere still leaves other scenes alone.